Wherever the portal shows a token's one-time code algorithm (the [Device].[OTP Type] value), users probably see only a bare number, which means nothing to an administrator. Each known algorithm should instead show a readable, localized name, such as event based, time based, time based with PIN, OCRA, matrix, U2F, or the SHA-256 event and time variants. Any value the portal doesn't recognize should still show as its number, so nothing ever disappears from the screen.

This extensions class can currently only tell whether an OTP type is time based, by checking it against TimeBasedOtpTypes. Nothing turns the stored integer into text. I'm also adding DeviceTypeExtensions, which has display helpers for device type and status, so I'll give the OTP type a matching static method that takes the raw int. It switches over the known values and returns SyleLioMessageUtility.GetSystemMessage with a GEN_LabelOtpType key. Calling ToString on the enum would skip the localized system messages the rest of the portal uses. OCRA and OCRAPin both get the single OCRA label. Matrix and FIDO U2F are 7 and 8, and I have no named constant I'm confident in for them, so they stay literals with short comments. The default branch returns the number itself.

The case labels mix (int)OTPTypesEnum casts with OTPType members. Those members have to be compile-time constants, and no two labels can share a value, or the switch won't compile. The compiler will catch that. Each GEN_LabelOtpType key still has to exist in the system message store, and that needs a check. The device pages that currently print the raw value probably need to call the new method, and I still need to find them. A test should cover each mapped value, including the SHA-256 variants. It should check that OCRA and OCRAPin give the same text, and that an unmapped value such as a negative number comes back as its digits.